The main window code has become hard to read and risky to edit. The free-playlist cap of 200 tracks is typed out as a bare number in several places: the size estimate, the note that free playlists stop early, and the license dialog's pitch. If the cap ever changes, one of these could easily be missed and the UI would contradict itself. The code also has confusing local names, an obscured bitrate figure, pointless string interpolation, a mis-indented line, and an MP3 check that reads the format's label text. I want this tidied without changing anything users see.

The playlist summary text computes `kept` as `Math.Min(total, 200)` for free users. It adds "free playlists stop at the first {200}" when `total > 200`, and the license dialog says "up to {200} songs". These are three independent copies of one product rule. The import job enforces its own `FreeMax`, so the window's estimate and the job could drift apart. I want one named value, `Download.FreePlaylistMax`, and every display site should read it. That way the estimate, the warning and the dialog pitch can't disagree. I still need to check how `PlaylistImport.FreeMax` relates to that value, and whether the two should be tied together, before I call the cap fully centralised.

The bitrate line says `320000.0 * 278 / 320`. That works out to exactly 278000, which is the figure the comment above it already states. Writing the literal 278000 makes the comment and the code match at a glance, and it doesn't change any estimate. The M4A figure of 130000 stays as it is. I'm also replacing `$"Spotify shares only the first {100} songs"` with a plain string, both here and in the import job's summary. Interpolating a constant literal only suggests a variable that doesn't exist, and the rendered text is identical.

The single-video estimate decides between "MP3" and "M4A" with `format.Label.Contains("MP3") && Tools.HasFfmpeg`. Matching on a display label is fragile: a reworded label would silently flip the shown kind. The playlist branch already uses `format.Mp3`, so I'm switching this branch to the same property. That makes both estimates agree on what MP3 means. I should confirm that `Mp3` is true for exactly the formats whose label contains "MP3". If some label mentions MP3 without the flag, or the other way round, this would change visible output.

The rest is naming and layout. In the header builder, `full` becomes `header` and the plan/unlock flow panel `units` becomes `plan`. In the folder row, `folderHaveLabel` becomes `saveToLabel`, since it is the "Save to" caption. In the install offer, `ask` and `ask2` become `question` and `details`, which matches how `Prompt.Show` uses them as headline and body. The line hooking `installLink.LinkClicked` is indented to match its neighbours. None of these renames escape their methods, so nothing outside needs updating. The column indices, the button order with 0 as Install, and the text strings are unchanged.

I'm not refactoring further, for example by moving the whole summary into a shared formatter. The aim is a behaviour-neutral cleanup that removes duplicated magic numbers and misleading expressions. A larger restructure would mix in real changes and be harder to review.

Tests should pin the visible strings. A free user with a 250-track playlist should see the size based on 200 tracks and the note "free playlists stop at the first 200". A licensed user with the same list should see neither. An hour of MP3 should still estimate from 125,100,000 bytes and an hour of M4A from 58,500,000. A single audio format should still read "MP3" only when ffmpeg is present. The license dialog pitch should still say "up to 200 songs".